In the VIP renewal panel, two local variables carry placeholder names that say nothing about what they hold. In the loop that fills the shop slots, the shop table row is called dataById2. In the item-tip click handler, the quality-icon object is called obj2. This makes the code harder to read and review. Nearby UI classes are being cleaned up the same way. Give these locals descriptive names and leave behaviour exactly as it is: the labels shown, the tip position and the sound must not change.

The slot-filling loop in VipRenew looks up a Tab_ShopItem for ShopItemList[i]. It stores the result in dataById2, and when that row is not null it writes PayGold into the slot's MoneyLabel. The click handler climbs to the parent object, whose name is the slot index. It finds "ItemCtrl/ItemQuality" and keeps it as obj2. It plays the sound, builds a CItem from ComItemList, and converts obj2's position into UIRoot space. It then shifts the point by half the UISprite's width and by half its height plus 3.5, and pops the tip. None of this logic is wrong. The only problem is that the numbered names hide what each value is.

I will rename dataById2 to shopItemTab and obj2 to qualityObj. That matches the style used in the sibling classes: attrList, avatarItem, costItem, lineCount, heightChange. I am not extracting helpers or caching the UISprite lookup. That would change more than the readability goal needs and would be harder to confirm as behaviour-neutral. The integer division in width / 2 and height / 2 stays as it is, so tip placement does not move by a fraction. The existing comments about the dictionary keys and the tip offset still hold and stay.

Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. The compiler will catch any usage I miss. Each name must be replaced at every use: the null check and the PayGold read for shopItemTab, and the position and both sprite lookups for qualityObj. A check only needs to confirm that the money labels show the same prices and the tip opens at the same spot as before.